The data layer uses enum members that are out of step with the current shared enumerations. Change logging for edits to existing files and security headers refers to ChangeLogType.Update, where the rest of the code base uses ChangeLogType.Edit for that meaning. The field-security save maps access rights through a FieldAccess enum whose member names (Read, Write, ReadWrite) do not line up with the Editing/Viewing pairs the comment describes. The file should use the shared FBEnumerations members so it compiles against the current enums, and change-log entries and field-security flags should record the intended values.

At present, when a file or a security header is saved, the code picks ChangeLogType.Add for new objects and ChangeLogType.Update otherwise, then passes that to LogObjectChange. Elsewhere in the project the same decision now reads Add versus Edit: a sibling file-saving routine is moving from Write/Modify to Add/Edit, and a loop condition is moving from ObjectSyncFlag.Update to Edit. So Edit appears to be the member for "existing object changed," and I should use it in both logging spots here rather than keep a name that probably no longer exists or means something else.

The field-security block is the bigger problem. It switches on fieldSecurity.AccessRights against FieldAccess.Read, Write and ReadWrite. The mapping sends Read to 0/0, Write to 0/1 and ReadWrite to 1/1. Going by the names, Read should allow viewing, so 0/0 looks wrong for it. The comment above the block speaks of no access, read-only and read-write. The parallel SQL_7_5 code is switching to FBEnumerations.FieldSecurityAccessRights.NoAccess, ReadOnlyAccess and ReadWriteAccess with the same 0/0, 0/1, 1/1 pairs. I'll match that, so both code paths switch on one enum with the same meaning. The Case Else fallback to 1/1 stays as it is. I need to check that AccessRights is typed as, or converts cleanly to, FieldSecurityAccessRights, since the Select Case depends on that.

Other places that still compare against FieldAccess or ChangeLogType.Update probably need the same treatment. A project-wide search is worth doing before I build. For tests, I want to cover two things. Saving an existing file with a changed field should log Edit, and a new file should log Add. Also, each of the three access-rights values should write exactly the Editing/Viewing pair above, with an unknown value falling back to 1/1.